The nested types inside FTCircuit carry opaque names such as _c162_ and _c165_. Anyone reading the DXF import code, the export-table builder or the circuit constructors cannot tell from a signature what a value holds. This matters most for the component collection that almost every import and export routine passes around, and for the drawing-layer array. These nested types should get descriptive names that say what they are, and every place that uses them should follow. Behaviour, serialization and public call shapes should otherwise stay the same.

In this file the DXF import path builds components through save_fluidsim_blocks and the recursive CreateComponents. Both return FTCircuit._c162_<FTComponent>, and both create more of these lists as they go: a top-level list, the list made for each INSERT, and the child list assigned to a group's _f3977_. EnsureLayerName takes FTCircuit._c165_[] as its layer array. The code works, but the names give no clue what is inside. The doc comment above EnsureLayerName has to say "layer" in words because the type name cannot.

The fix is a plain rename of the nested types inside FTCircuit. _c162_ becomes ComponentList, because it is a List<FTComponent> with an ID dictionary and a Scale. _c165_ becomes DrawingLayer, because FTCircuit builds one as layer 0 with editable and description fields. The same work renames the neighbouring types that the circuit class holds as fields: _c164_, _c169_, _c16a_ and _c176_, plus _s18_ and _s19_ in the export code. Each gets a name taken from how it is used, such as DrawingLayerSet for the object that owns Layers and PartsListConfiguration for PartsListSettings. In this file the edits are mechanical. Every declaration, return type, constructor call and local of _c162_ moves to ComponentList, and the EnsureLayerName parameter moves to DrawingLayer[]. None of the logic changes. That covers the offset adjustment on GraphProps.origin, the grouping when components.Count > 1, and the group built for a nested insert when inserted.Count > 1.

I could have added type aliases or thin subclasses with good names and left the old classes alone. That would leave two names for one thing and risk mismatches wherever code tests the type, such as the `collection is _c162_<FTComponent>` check in the copy constructor. A direct rename keeps a single type and lets the compiler find every use.

Serialization is the edge case that needs care. The collection class carries [XmlType(TypeName = "C")], so its XML element name does not depend on the C# class name and stored data should still read back. Whether the other renamed types have an explicit XmlType, or are written with binary or other name-sensitive serializers, still needs a look. Saved files or PackedBinary streams could depend on the class names. Any reflection or string-based type lookups deserve the same check.

Other files have to move with this one. The FTCircuit constructors and field initialisers need updating, as do the export-table routine that takes circ_comps and Layers, and the partial class definition with its constructors and doc comments. After that I will search the solution for the old identifiers until the build is clean. The comments that mention _c162_ by name should be updated too.

For tests, the value is in pinning down that nothing changed. A DXF import of a drawing with nested multi-part INSERT blocks should give the same component count, origins and group structure. The copy constructor should still carry Scale and ComponentDic over from another ComponentList, and should not do so for a plain sequence. A circuit saved before the rename should load afterwards with its layers, their descriptions and the parts list settings intact.